The host's game is not complete enough on its own, so each test suite patches it before use. The player, event and menu tests each add the missing pieces the way the editor would: localization with the Japanese pack, layer masks, the input sprite asset, an EventSystem, SkeuManager, BGM, the effect spawner, drop prefabs and the item notice. These patches are copied between suites and drift apart. The host's MainSystem should come with these pieces already in place, and tests should be able to get the prefab it registers, so that every suite starts from the same game.

Today BuildMainSystemPrefab sets up MainSystem with only the PlayerSystem, the camera manager and the HUD as subsystems. Register stores the prefab in the AssetRegistry and returns void, so a test that wants to add parts to it has to build a second copy or look it up. The prefab has no EventSystem, no SkeuManager and no localization. The PlayerSystem gets no Actable or Possessable masks and no possession line. The body prefab has no Player tag and no collider. The item dictionary is empty. Nothing spawns hit effects, field items or soul tips. BuildTitle puts its EventSystem together inline, and the Fade helper is private. The test suites fill each of these gaps on their own, and some of them already do it with private copies of Fade and of the EventSystem setup.

The root cause is that these missing parts are things a real scene would carry, so they belong in the host and not in each test. I'll move them into BuildMainSystemPrefab. Register will return the prefab it registers, so tests can reach into it without building a second one. A test can't just build its own prefab, because then the registered prefab and the one under test are two different objects.

Order matters in one place. SkeuManager has to be the first child under MainSystem so its Update runs before the player's. Otherwise an Escape that opens the pause menu is also taken as the menu's cancel. The menu tests get this today by calling SetAsFirstSibling. Creating the node first gives the same order without that call. I'll keep the comment explaining why.

The new subsystems are LocalizationManager with the Japanese pack GUID, the progress panel, BGMSystem and EnvironmentEffectSystem, the last two each with a Wwise "None" state so they have something to reset to. I'm putting the pack GUID in a public constant so the menu tests can use it in place of their own copy. Enemies drop screws and shops take them, so the item dictionary needs a Screw entry. That entry points at an icon by address, so Register also registers a small "ScrewIcon" sprite under that key. Otherwise loading the icon has nothing to find. The InteractionEffectSpawner gets placeholder hit, spark and explosion objects, a FieldItem prefab on the Actable layer, a SoulTip with a trigger collider and a Rigidbody2D, and an impulse source. ItemGet gets an element prefab, which goes under the inactive holder so it does not show up live. The event player also needs a DialogModule next to JalneNixEventScriptPlayer.

I'm making Events and Fade public so BuildTitle and the tests can share them. The body prefab is made through Body<EntityYokaze>, and I then Add an EntityYokaze to it again to set DamageSoundSource. Add might attach a second component rather than reuse the one already there. Body's code and the Add helper still need a look to confirm it reuses the existing one.

Several test files have to change with this. A shared FreshGame, NewGame and EndGame in TestUtil will probably replace the boot and teardown code in each constructor. The player tests lose their private prefab holder, and the event and menu tests lose the Set calls that patched masks, sprite assets and localization. The tests should check a few things. A new game started from the title reaches Initialized with no extra patching. Escape opens the pause menu without closing it in the same frame. Enemies drop screws that end up in the item dictionary and show an item notice. Localized labels resolve against the Japanese pack. The EventSystem built by Events works in both the title scene and under MainSystem.